Bead counting in the beading mini-game treats a bead that is merely active as if it were on the board. Once beads can be taken out of the box and put back, those counts will be wrong. The per-colour ratio and remaining-count checks should count only beads actually placed. The controller should also tell listeners when a bead comes out of or goes back into the box.

Right now both per-colour counting loops in BeadController walk every Bead on an active object under beadParent and count any child whose IsActive is true and whose ColorIndex matches. That works only as long as "active" and "on the board" mean the same thing. With the box-opening flow coming in, where BeadFirstBox swings its lid open and BeadBoxArea raises its opened event, a bead can be live in the scene without being placed. So the ratio check and the remaining-count check (which can go negative) both need to ask about placement rather than activity. I'm switching them to IsPlaced instead of adding a separate filter, so both loops keep the same shape.

I'm also adding two events, BeadOut and BeadIn, so other parts can react when a bead leaves the box or returns to it. I'm adding a serialized beadBoxArea reference so the controller knows its box. I still need to check that Bead exposes IsPlaced and that it is set at the right moments. A test should show that an active but unplaced bead does not change either count for its colour.